The frame-container test asserts exactly one recorded host exception overall. Now that the main activity loads its home screen at launch, and that load can record exceptions of its own, this check breaks. The test should only require that putting screens into the container records nothing new.

Main() launches the main activity, which now starts with HomeFragment in frame_container. Its load reaches the popular-jobs request and leaves an exception in AndroidHost.Exceptions, as the main-screen tests expect. This test then puts ProbeFragment instances into the container and ends with Assert.Single(AndroidHost.Exceptions). That ties it to how many exceptions launch records, which has nothing to do with what the test is about: client injection, the token being acquired once, and the disposed scope.

I'll record the count just after Main() and, at the end, assert that the count still equals it. That keeps the test's real point, that replacing the screen records no exceptions, without knowing what launch records. Comparing against Last() or filtering by message would be more brittle. The thrown ObjectDisposedException is caught by Assert.Throws, so it should not add to the host's list. Probably other tests that count exceptions after Main() need the same look.